The capture view model's network monitor property is named `InterfaceViewModel`, and several members it relies on have unclear names. The surrounding code is hard to read and easy to misuse. There is also a behaviour problem: after the stop routine resets the capture, the device's real running state goes into the view model's own `Started`. Every capture guard reads the monitor's flag instead, so it can keep a stale value and a later start may quietly do nothing. I want clear, consistent names, and I want the stop path to keep the monitor's started state in line with the device.

Right now `CaptureViewModel` keeps the network monitor in a property called `InterfaceViewModel`. Every capture decision runs through it. The constructor hands it `NetworkDatas` and the packet filter. The server-start branch checks `InterfaceViewModel.Started` before initializing the service host. Both start routines return early when `InterfaceViewModel.Started` is already true, and return again if it is still false after `StartCapture`. The stop routine is the odd one out. It calls `StopCapture` and then writes `SelectedNetworkInterface.Device.IsRunning()` into the view model's own `Started`, not the monitor's.

That split is the real defect. The comment says `Started` should show the actual device state. But the flag that gates the start routines is the monitor's, and this path never updates it. If the monitor still reports started after the reset, both start routines probably bail at their first check. There would be no error, since the guard returns silently. So I'll assign the device's state to `NetworkMonitor.Started`, read from the device's `Started` property, because every guard reads that flag. I could keep a separate flag on the capture view model and sync the two, but that means two sources of truth for one fact. That is the situation that produced the bug.

The rename to `NetworkMonitor` says what the object is, which `InterfaceViewModel` does not. It has to reach every use in this class: the constructor wiring, the server-start check, both start routines, the stop routine, `RefreshInterface`, and the shutdown path. In shutdown, the two calls with unclear names become `StopCapture` and `StopRefreshTimer`. In `DeviceViewModel` the device calls get readable names too: `Open`, `Close`, `Opened`, `LinkType` and `Statistics.ReceivedPackets`. Any bindings or other code that refer to `InterfaceViewModel` by name probably still need a look, or they will break.

A test should stop capture while the device is no longer running, then check that `NetworkMonitor.Started` is false and that a following start actually begins capture. It should also check the case where `StartCapture` returns without starting: the start and stop buttons should keep their earlier values.